Two editor bugs need fixing. When a document is renamed and an existing link to it differs from the search text only in letter case, the link's file attribute is not updated unless it happened to be stored in lower case. Pages that have finished loading also do not get their base href pointed at the documentation folder, so relative image and link paths break. Renames should update every case variant of a link, and loaded pages should show their images and links.

In changeXmlNodeLink, when bNeedLower is set (only a case-insensitive match was found), sLink becomes searchLink.ToLower(). String.Replace is case-sensitive, so the replacement succeeds only if the stored "file" attribute is itself all lower case. A link like "Docs\Foo.htm" is left unchanged. Since the caller only sets bNeedLower when the attribute equals the search text apart from case, I can use the attribute's own value as sLink, so Replace always matches. I could switch to a case-insensitive regex replace instead, but the equality already holds, so reading the attribute is simpler. A test should rename a mixed-case link and check the new file value. Whatever the title logic below relies on should still hold, but I want to look at it again.

updateDhtmlBase has its check inverted. It acts only when Body is null, which means the page never loaded, and in that case the base element probably isn't there to index. Loaded pages are skipped. I'll flip the condition to Body != null. I'll also loop over GetElementsByTagName("base") instead of taking [0], so a page without a base element is left alone rather than throwing. A test should load a page with a base element and check its href, then load one without a base element and check that nothing fails.